When the club scene is built, the regular guest prefab and the sneaky guest prefab are set up by two nearly identical blocks. Each block creates the object under the prefabs root, tags it, gives it a non-trigger box collider of size 1 by 2 by 1, and adds an animator, an audio source and a person manager whose hit sound is "ouch". Only the name and tag differ between them. This duplication invites drift: a fix made to one prefab can easily miss the other. I want one shared definition of what makes a person, so both prefabs stay identical except for name and tag.

Inside BuildClub, the "Guest" and "Sneaky guest" objects are assembled with the same six-step sequence. Make creates the object under prefabs, the tag is set ("Person" or "SneakyPerson"), Box adds a 1×2×1 collider with the false flag, and then Animator, AudioSource and PersonManager are added, with HitByPlayerSound set to Clips("ouch"). The only differences are the name and the tag string. Guest then gets further children (the "person" renderer and the clothes items), and sneaky gets nothing more. The "Walker" prefab also uses PersonManager, but it has no tag, collider, animator or audio source, so it isn't the same kind of thing and should stay as it is.

I'll add a static helper that takes the name, tag and parent, does the shared setup and returns the GameObject. Both call sites then become a single line, and guest keeps adding its own children to the returned object. Passing the parent in, not hard-coding prefabs, keeps the helper honest about where the object goes without changing the current placement. A short doc comment records what a person is expected to support.

Order of component addition and all values stay exactly the same, so the built hierarchy should not change. A test worth keeping would build the club and assert that both prefabs exist under "Prefabs" with their tags, a BoxCollider, Animator, AudioSource, and a PersonManager whose HitByPlayerSound is the "ouch" clips, and that only the guest has the "person" and "Clothes" children.